When the player logs out of VK in the options screen while their profile is still loading, the load keeps running. It can then fill in the avatar or profile for a user who has already logged out. A logout should cancel any profile load still in progress.

The logged-out branch of the options screen currently shows vkLoginButton, hides vkAvatarTexture and clears _loadedVkUserId. It leaves _loadProfileRoutine alone. That field is there only so a new load can stop the previous one, so a logout does not touch a running load. The coroutine probably goes on to finish its request and then writes the avatar or user id back. That would make the avatar visible again or set _loadedVkUserId after logout, leaving the screen in the wrong state.

The fix uses the pattern the field already serves. In the logout branch, if _loadProfileRoutine is not null, I call StopCoroutine on it and set the field to null. I do this before clearing _loadedVkUserId. The null check makes repeated logout refreshes harmless. I also update the field's comment to say a logout can stop the routine too. A test should start a profile load, log out before it completes, and check that the avatar stays hidden and _loadedVkUserId stays null.